Several shared event delegates in the control library no longer match the types the controls actually use. The dictionary item-selected handler still expects the old LANNEVEL item info rather than the IHD item info callers now work with. The grid combo box's selected-index-changed delegate still carries the old Drararen prefix. A delegate for the continue-input dictionary is still declared. Handlers should be writable against the current types, with no stale declarations left behind.

This file declares the library's public delegates. DictItemSelectedHandler passes an EMRS.DataModel.LANNEVELItemInfo. The grid combo box handler is DrararenDataGridViewComboBoxSelectedIndexChangedHandler, taking DrararenDataGridViewComboBoxSelectedIndexChangedEventArgs. BeforeContinueInputDictionaryShowingHandler still sits among the other "before showing" delegates. Where the data model now hands out IHDItemInfo, a subscriber has to accept the old type, and that means conversions or mismatched signatures. I could add an overload or a second delegate beside each old one and keep both. That would leave two ways to subscribe and keep the stale names alive, so I retype and rename in place. BeforeDictionaryShowingHandler, BeforeEditingControlShowingHandler and the rest stay as they are.

The cost is that every event declared with these delegates, and every handler attached to them, has to follow. Events typed as DictItemSelectedHandler need their RaiseEvent calls to pass an IHDItemInfo. Handlers written with a LANNEVELItemInfo parameter probably won't bind any more. The combo box event declarations and their event args class have to move to the Vico name together, or the file won't compile. Before dropping BeforeContinueInputDictionaryShowingHandler, I still need to check that no event still uses it. Its event args class may then be left unused. A build of the whole solution is the main check. A test should confirm that selecting a dictionary item hands subscribers the IHDItemInfo of the chosen row, and that changing the grid combo box's selection still raises its event with the expected args.